In a rectangle's Properties dialog, the Border preview box only draws a sample of the border line, and clicking it does nothing. Users should be able to click it, pick the border's colour, pen style and width in the line dialog, and find those values applied to the rectangle once both dialogs are confirmed with OK.

Today LinePropertiesPreview only paints: it takes a LineProperties through its data field and draws a horizontal sample line through the middle of the control. It has no click handling, so the Border box on the rectangle page is decoration only. I want a click to open a LinePropertiesDialog on that data. When the dialog returns OK, the preview calls OnPropertiesChanged with a PropertiesPreviewEventArgs, so the owning page knows the border changed. In every case it then calls Invalidate so the sample redraws. I hook Click in a new constructor rather than overriding OnClick, so the control's own Click event is used directly.

The dialog edits a copy and writes it back into the same data instance on OK, so I pass that same data along in the event args. Listeners get back the instance they handed in. On Cancel nothing is raised, and the repaint is harmless. The test should open Properties on a rectangle, click prvLineProperties, and set colour, pen style and a width index in the line dialog. It then confirms both dialogs and asserts that rect.Props2D.LineProps ends up with Red, Dash and the expected width.